In the Facebook friend-list and invite-response callbacks, a `List<object>` is allocated and then immediately replaced by the cast from `responseObject`. That throwaway allocation is wasted work and makes the code misleading to read. Declare each list directly from its response field, with no change in behaviour.

There are two callbacks in InviteFriends. Each one creates a new empty `List<object>` and then, on the next line, overwrites it with the cast of `responseObject["data"]` in one case and `responseObject["to"]` in the other. The first allocation is never used, so it is garbage from the start. It also suggests the list might be built up locally, which it isn't. I'll initialise `dataListCurrentuserFriends` and `dataList` straight from the cast. The cast, the `.Count` read and the logging that follows all stay the same.

Behaviour is unchanged. If the key is missing or the value isn't a `List<object>`, the code throws exactly as it does today. The discarded list never protected against that, so I don't need to add null handling here. The same redundant-initialisation cleanup is happening in other scripts at the same time, so I'm only tidying this file to match.

A test should pin down that `_friendCount` still equals the number of entries under each key.